The counting and scanning controller produces compiler and analyzer warnings, and it has leftover clutter that makes it harder to read: locals that are set and never used, a cast on a value that probably already has the target type, extra parentheses around a constructor call, and a stray double semicolon after a return. The wanted outcome is a clean build for this controller with the endpoints behaving exactly as before: the same JSON from `tasks`, the same scan results and the same "Invalid barcode number" message. This matters so that real warnings stand out.

In `tasks`, the controller serializes the `_SAYIM_TASK` list into a local `str` that nothing reads. It then serializes the same list again inside the `msg` it returns. So the extra serialization is wasted work and causes an unused-variable warning. In the method that reads `kodu`, `BASLIK_ID` and `ITEM_ID` from `parameters`, an `ADRES_ID` nullable is computed the same way as `BASLIK_ID` but never used afterwards. In the catch block that returns "Invalid barcode number", a second semicolon follows the return. None of these affect behaviour, but each adds a warning or makes the code harder to read.

The other two spots are about form. When `required` is false, the `SERILOT_VIEW` construction is wrapped in parentheses that serve no purpose. In the party branch, `_MALZEME.get_` is called with `(int)_SERILOT_VIEW.BIRIM_ID`. Elsewhere a `SERILOT_VIEW` is built from `_MALZEME_.BIRIM_ID`, so `BIRIM_ID` on the view is probably already an `int` and the cast is redundant. Before I drop it I need to confirm the property type. I also need to confirm that `get_` has no overload that a `double` or `int?` argument would bind to differently. The earlier call that casts a local `BIRIM_ID` is a different variable, so I leave it alone.

For each one, the fix is simply to remove the dead piece. I keep the serialization that goes into the response, not the unused local, so the returned JSON is built exactly as it is now. For the unused `ADRES_ID`, one question is whether removing it could change behaviour: if `convert._to_int` threw on bad input, that throw would disappear. I need to check that `ADRES_ID` is really unused in the rest of the method and that the conversion has no side effect I'd be relying on. Probably it just parses leniently. Removing the stray semicolon and the parentheses cannot change anything.

The same sweep applies elsewhere in the project. In several model constructors the `(int?)null` and `(double?)null` branches of conditionals no longer need the explicit cast. Some data-layer methods also have unused locals and an unused `ex` in an empty catch. Those are separate edits, and nothing in this controller depends on them.

A test should check that the behaviour stays the same. `tasks` should return a successful `msg` whose payload is the serialized task list for a given firm, user and date range. The non-required scan path should still return a `SERILOT_VIEW` with -1 as the amount and the material's unit and factors. The party branch should still build `response_scan_all` with the material looked up by the view's unit id. A bad barcode should still produce the localized "Invalid barcode number" failure. The build for this file should also come out with no warnings from these spots.